Some images or widgets come out too large, because nothing limits their size while keeping proportions. We need a shared way to shrink a width and height pair together so the longer side fits a maximum without distorting the aspect ratio. Callers in other files will use it.

This helper class in namespace Match holds small utilities such as AdjustForLength and the fly-clones routine. It has no helper that bounds a pair of dimensions. Callers elsewhere probably clamp width and height on their own, or not at all, and risk stretching the result. I'm adding a static method that takes the cap plus width and height by ref. Ref parameters let callers keep their existing int locals without having to build or unpack a tuple or struct. The method takes the longer of the two and, only when that exceeds max, scales both by max over longer. Anything already within bounds stays unchanged, and nothing is ever enlarged.

Integer math matters here. I multiply before dividing so precision isn't lost early, which makes the longer side land exactly on max and the shorter side round down. Very large inputs could overflow in the product, which is probably fine at realistic sizes. A zero or negative max needs a thought: zero collapses both sides to zero. Tests should cover a landscape pair, a portrait pair, an exact-max pair left alone, a square pair, and the rounding of the shorter side. The call sites in other files still need wiring up.